Clearing or selecting objects in the partial-selection tree throws a null reference exception when a site has no root web loaded or a folder entry is missing. These operations should skip the absent parts and carry on, so one incomplete node no longer aborts the whole pass.

Today the site-clearing method calls RemoveWebChildObjects(site.RootWeb) unconditionally, on the assumption that a site's only child is always a populated root web. SelectObjectInFolder compares objectId against folder.Id straight away, and UnselectObjectsInFolder sets folder.Selected = null on entry. Each of these dereferences its argument, and the folder ones recurse through subfolders. So a site whose RootWeb is null, or any null folder reached in the recursion, crashes the operation. I can't be sure where the nulls come from. Probably the tree is only partly loaded.

I'll guard at the entry of each method rather than at every call site. The recursion then handles null children on its own, and the callers stay unchanged. A null folder can't contain the object, so SelectObjectInFolder returns false and the search moves on to other branches. Unselect just returns. Tests should cover a site with a null RootWeb, a null folder passed to both methods, and a folder tree that includes a null subfolder.